When the client gets a 2xx response whose body can't be deserialized or is empty, the thrown ApiException always reports status 200, even for other success codes. It also carries the raw response text, which callers don't need. Errors should report the real HTTP status, and the exception should be reduced to a message, a status code and an optional inner exception.

Today the untyped Send checks that the status is between 200 and 299 and returns only the body text. Send<T> therefore no longer knows the status. Its catch for JsonException and its null fallback both build an ApiException with a hardcoded 200 and the text. A 201 or 204 with an unusable body is reported as 200. The fix is to have the inner Send return the status together with the text as a tuple, and pass the real status into both exceptions. Re-reading the status in Send<T> isn't possible, because the response is owned and disposed inside Send.

I'm also dropping the Response property and its constructor parameter from ApiException, so the constructor becomes message, status code and optional inner exception. Every construction site needs updating, including tests that pass null for the response, such as the ones in RulesTests. Anything that reads Response, probably in the error helper, still needs a look. A test should pin down that a non-200 2xx response with invalid JSON yields an ApiException carrying that exact status.